When the connection is toggled to offline (or back online) while the settings screen is open, the screen does not update itself. The subscribe button stays enabled while offline. The settings screen should reflect the current connection state as soon as it changes, without having to be reopened.

The settings presenter subscribes to the view's events, such as SubscribeButtonActivated, TermsOfServiceActivated and PrivacyPolicyActivated, and unhooks them in OnDispose. It never listens to the session, though. When the connection status flips, nothing tells the presenter, so labels and button states go stale. The test expects the connection_status text to read "Offline" and the subscribe button to show as disabled right after tapping toggle_connection_button. I could update individual widgets directly. Reusing OnRefreshNeeded is simpler, because it already rebuilds the screen, so the offline state is derived in one place.

I'll hook Session.ConnectionStatusChanged in the constructor and unhook it in OnDispose, so a disposed presenter doesn't leak or touch a dead view. The event probably fires off the UI thread, so the handler marshals through OnMain before calling OnRefreshNeeded. The test should check both the status text and the disabled subscribe button on the same screen after the toggle.